The fan panel's layout code names its four row templates with labels that don't match what they hold: the variables for "item12", "item15", "item18" and "item21" are called nor, liao, qing and key. That makes the size-to-layout mapping hard to read and check. The names should match their templates, with no change to behaviour.

Right now the method looks up four children of _panelfan, "item12", "item15", "item18" and "item21", and stores them as nor, liao, qing and key. It then picks one by fan count. A size under 13 uses _center12 and nor. 13 to 15 uses _center15 and liao. 16 to 18 uses _center18 and qing. Anything else uses _center21 and key. The meaning of those four names is unclear, and nothing about them tells a reader that liao is the 15-slot template. So each branch has to be traced back to its Find call to confirm it pairs the right center with the right template.

I'll name each variable after the child it holds: item12, item15, item18, item21. That makes each pairing obvious at a glance, for example _center15 with item15. The sibling layout method with src/src12/src15/src18 has the same problem, and its names are worse because they are off by one from their targets, so it gets the same names. The efc and evet locals elsewhere are getting clearer names too. This is a pure rename: the thresholds, the Find paths and the choice of temp all stay as they are. The existing comment notes that size is counted from mcProxy.Fans while the loop walks gProxy.Fans. That is a behaviour question and needs its own look, not part of this rename. A check should confirm each size range still picks the same center and template as before.